When "exit all" is used with several windows open, キャンセル on a modified window should keep every window open. Today the windows before it in the list have already closed by that point. On Windows, Application.Exit asks every window first, and we want the same behaviour here.

Right now mnuAllFileExit_Click walks a copy of gForms.Values and calls frm.Close() on each window in turn. After each close it checks frm.Visible and stops if the window is still showing. The trouble is that every window earlier in the list has already closed by then. The close happens one window at a time because Mono's Application.Exit raises no FormClosed, and FormClosed is where the layout gets saved. The fix is to split the work into two passes. First I call FormMarkupMain_FormClosing on every window with a FormClosingEventArgs whose reason is ApplicationExitCall, and I return if any of them sets Cancel. Only after every window agrees do I close them all.

In the second pass each window would ask its question again. To stop that, I remove the FormClosing handler before calling frm.Close(), so the FormClosed path still runs and saves the layout. The handler's signature probably has to be reachable from the other instance, so its accessibility needs a look. The test should open two windows, modify only one, answer Cancel, and assert that both windows are still visible.